Hotfix scripts running under ILRuntime read `ZalbeRia.Time.deltaTime` and `ZalbeRia.Time.ticksSinceStartup` and set `ZalbeRia.Time.timeScale`. The generated CLR bindings for `ZalbeRia.Time` do not cover these three members. Calls to them therefore take the interpreter's slower generic path instead of a direct binding. Time values are typically read every frame, so this overhead adds up. Please make these three members bound like the rest of the engine API the scripts use, so that calls from hotfix code are fast and behave exactly as they do in native code.

The binding class for `ZalbeRia.Time` currently holds redirection methods for some of its members but none for `deltaTime`, `ticksSinceStartup` or the `timeScale` setter. When the interpreter meets one of these calls and has no redirection registered, it probably falls back to invoking the CLR method through reflection. That works, but it is slow and allocates. The same gap shows up elsewhere in this batch: `HeadIconManager.StopRemoteLoadOp`/`LoadRemoteTextureAsync`, several `Mathf` functions and `SkillUIModule.GetPetSkillData` are getting bindings as well. The hotfix assembly has simply started using members that the bindings never covered.

I am adding three static redirection methods in the same style as the other generated bindings. `get_deltaTime_2` and `get_ticksSinceStartup_5` take no arguments, so `__ret` is `Minus(__esp, 0)`. Each reads the static property and pushes the result with `ILIntepreter.PushObject`. `set_timeScale_4` has one argument, so `__ret` is `Minus(__esp, 1)`. It reads the float from that slot through `CheckCLRTypes(typeof(float), …)` and frees the slot, then assigns it to `Time.timeScale`. Because the setter returns void, it hands back `__ret` without pushing anything, which leaves the stack balanced.

Some existing bindings write primitives straight into the stack slot, as in `__ret->Value = result_of_this_method; return __ret + 1`. I could do that for the float and whatever type `ticksSinceStartup` has. For now I use `PushObject`, because the other new bindings in this batch use it too and it handles any return type without needing the exact stack object type. Direct writes can come later as an optimization.

The methods do nothing until the class's `Register` method maps each `MethodInfo` (`get_deltaTime`, `set_timeScale`, `get_ticksSinceStartup`) to its redirection. Those entries still need checking, along with the binding list that the generator reads. A test should pin down four things from hotfix code:
- reading `deltaTime` returns the same value as native code in that frame;
- setting `timeScale` changes the native `Time.timeScale`;
- `ticksSinceStartup` matches the native value and does not go backwards between reads;
- the interpreter stack stays balanced across repeated calls, especially after the setter.